The provider test in PruebasDeProveedores keeps its own options class, OpcionesDeNombre, and builds its own in-memory configuration just to check that options registered through the provider get bound. PruebasDeOpciones already has an options type and a configuration with the same purpose, so the setup exists twice in the test project. The provider test should reuse the options fixtures that the options tests already have. It must still prove that services, options and injections registered on the provider are applied once and can be resolved.

At the moment ElProveedorDeInyeccionGuardaCadaOpcionUnaVezYLasAplica registers OpcionesDeNombre against the "Opciones" section. It then builds a ConfigurationBuilder with "Opciones:Nombre" = "Ana" and passes that into ConfiguraOpciones. At the end it asserts that IOptions<OpcionesDeNombre>.Value.Nombre is "Ana". PruebasDeOpciones already has OpcionesDeSaludo and a static configuracion holding "Saludo:Texto" = "hola" and "Saludo:Veces" = "2". So a second options class and a second configuration exist only to exercise the same binding.

I'll point the provider test at PruebasDeOpciones.OpcionesDeSaludo bound to "Saludo", pass PruebasDeOpciones.configuracion, and assert that Texto resolves to "hola". For this, configuracion has to go from private to internal so another test class in the same assembly can reach it. I could copy the dictionary into this test instead, but then the duplication stays. Making it public would expose more than a test helper needs.

After this, this file no longer uses the Microsoft.Extensions.Configuration import, so I'll drop it. The System.Collections.Generic import still has to stay because List<string> is used. The configuration is a shared static that is only read and is built once, so sharing it across test classes shouldn't cause interference. The test must still check three things: the provider hands back the same Opciones and Inyecciones instances each time, the List<string> singleton resolves, and the "libre" string injection resolves. Alongside those, it checks that the bound Texto value actually reaches IOptions.